The ELRS network fix pins its own copy of the device's web address when it hands the bind phrase to the pairing service. This can drift from what the pairing service itself targets. The fix path should reach the device exactly as normal pairing does.

Today, once ElrsNetworkFix moves the adapter onto FixAddress, it calls new ElrsPairingService().ApplyAsync(phrase, DeviceUrl), where DeviceUrl is a private constant in this class. That makes two places that decide where the receiver lives. If the pairing service changes how it picks or defaults the device URL, the network-fix path keeps using the stale value and can try to bind against the wrong endpoint. Nothing else in this class uses DeviceUrl. So the fix is to drop the constant and call ApplyAsync(phrase), letting the service use its own target. The call must still compile, so I rely on ApplyAsync already taking the URL as an optional parameter or having a one-argument overload. I still need to confirm that its default is the device's own address, the one DeviceUrl held.

I prefer this to moving the constant into a shared place. The service already owns the notion of where the device is, and a second shared constant would still let callers override it without reason. FixAddress and FixMask stay here because they describe the PC side of the link, not the device. The log lines and the ok/pairLog handling stay as they are. A test should check that the network-fix path sends the request to the same URL that a plain ApplyAsync(phrase) call targets. It should also check that the pair log is still appended after the adapter message.